Several round tests open with the same four-line ritual. They create a Play, walk it through the returning-player launch, write some saved preferences such as MULTIPLIER or MAX_SCORE, and then relaunch so the game reads them. The shop and offer tests each keep their own private helper for the same dance. This duplication hides what each test is actually about and makes the sequence easy to get subtly wrong. I'd like one shared way to start a test as a returning player at the menu with chosen saved data, used by all of these tests.

Today Job15, Job16, Job17, Job19 and TheShieldAbsorbsOneHit each build a Play by hand. Each calls Returning("wait 2"), sets a PlayerPrefs value, and then calls Launch. Some of them fold the first round steps into that Launch call, for example "wait 2", "tap startButton", "wait 3". ShopTests has its own AtMenu(money, level, whales), and OfferTests has Returning(multiplier, money). Both do exactly the same four steps with different prefs. The pattern works, but it is copied in at least three places, and the intent (a returning player whose saved data was edited between launches) lives only in the ordering of the calls.

The core need is a single entry point on Play itself. The variable part is which prefs get written, and that differs per test in both keys and types. So I'll take an Action that runs between the returning launch and the relaunch, rather than a fixed parameter list like ShopTests' helper. A parameter list would either grow to cover every pref anyone touches or force callers back to the manual sequence. The helper relaunches with just "wait 2" and returns the play at the menu. The shop and offer helpers become thin wrappers over it, so their call sites stay unchanged.

One subtlety is that several round tests passed extra actions to Launch. Since the new entry point stops at the menu, those tests need a following play.Do("tap startButton", "wait 3") or "wait 1.5". The combined actions should run the same steps in the same order, so the timing should match as long as Do and Launch advance the simulation the same way after launch. That is worth a quick check in Play. Job15 already used only "wait 2" and needs no follow-up. The ordering inside the helper matters: the prefs must be written after Returning has finished its first launch, or the tutorial-seen state it sets up could overwrite or clash with them. The doc comment should say the data is written before the relaunch.

While in OfferTests I also want to fix a fragile gift assertion. It compares DateTime.Now.AddHours(8).Hour to GIFT_HOUR, and that check can fail around hour boundaries or if a minute ticks over. I'll rebuild the full next-gift time from GIFT_YEAR, GIFT_MONTH, GIFT_DAY, GIFT_HOUR and GIFT_MINUTES. Then I'll assert that it lies between 7.9 and 8 hours from now, which tolerates the stored minute being truncated.

As for tests, this is a refactor of the tests themselves, so the bar is that every converted test still passes with the same assertions. That covers the "60" score text, the "New record: 2!" message, the Bonus and shield behaviour, and the shop and offer expectations. No new behavioural test is needed beyond the sturdier gift-time range check.